The version 2 UI persistence data manager repeats, almost line for line, what version 1 already has: the param ID to payload map, the selected preset, the distance array, the custom mic data, and the add, update, remove, get, clear, preset and distance accessors. Only the payload format differs between the two. Because the shared behaviour lives in two places, a fix or change to one can quietly drift from the other. I want version 2 to share version 1's members and behaviour and keep only its own payload format, while the factory keeps handing out version 2 with version 1 data copied in.

Right now UiPersistenceDataManagerV2 implements IUiPersistenceDataManager directly. It declares its own ParamIdToPayloadMap, CurrentPresetSelection, Distances and CustomPresetData. It also has a constructor that creates the map, plus AddUIPersistenceData, UpdateUIPersistenceData, RemoveUIPersistenceData, GetUIPersistenceData, ClearAllData and the preset and distance getters and setters. These all match the same-named members of UiPersistenceDataManagerV1. What genuinely belongs to V2 is its GeneratePayload, the parsing that rejects short streams, negative lengths or repeated param IDs, and the string helpers for its format. That format has the version number 2, the map entries, and the custom mic coordinates and mic name, with -1 meaning none.

I could pull the common members into a new abstract base that both versions derive from. That adds a type and moves V1's code for no gain, though, since V1 already is exactly that common part. So I will make V2 derive from V1 and delete its duplicated members. Two things in V1 have to change for this. GeneratePayload becomes virtual, and V2 overrides it, so a caller holding a V1 or interface reference to a V2 object still writes the V2 layout. The setter of ParamIdToPayloadMap is private today, but V2's SetData and the factory's V1-to-V2 copy both assign the map. Protected would cover SetData but not the factory, so I make the setter internal.

The never-null invariant on the map matters. V1's comment says only the constructor assigns it. I will rewrite that comment to name the new assigners, V2's SetData and the factory copy, and both must always pass a non-null map. V2 no longer has its own constructor, so it depends on V1's constructor to create the map. I also need to confirm that V1's CustomPresetData and preset and distance members have the same types and meaning that V2's serializer expects. The class summary should say what V2 inherits and what format it adds.

Beyond V1 itself, the factory's copy of V1 data should probably just set the shared members on the V2 instance. Any code that checks "is UiPersistenceDataManagerV1" to detect old data probably needs a look, because a V2 instance now passes that test. The same goes for whether V1 has its own SetData and how V2's relates to it: if V1's is not virtual, calls through a V1 reference would reach the wrong one.

Tests should cover these points. Calling GeneratePayload on a V2 object through a V1 or interface reference should write version 2 and the V2 layout. A V2 round trip should keep the map entries, preset, distances and custom mic data unchanged, and should still reject repeated param IDs and negative lengths. On a V2 instance, add should refuse an existing ID and update should refuse a missing one, and ClearAllData should empty the map. After the factory copies V1 data into V2, the map should be non-null and contain the original entries.